AxisVMLinesClass says it implements IAxisVMLinesEvents_Event, but it declares none of that interface's events, so the interop library does not compile. The class needs to expose the Lines events so the library builds and callers can subscribe to line notifications.

AxisVMLinesClass lists IAxisVMLinesEvents_Event among its interfaces, and the ComSourceInterfaces attribute names AxisVM.IAxisVMLinesEvents. The class body starts straight with Delete at DispId 0xcb and declares no events. Because the class does not provide the members the event interface requires, the compiler rejects it. The interface now requires AfterDeleted, Cleared, Deleted and Error, each typed by its IAxisVMLinesEvents_*EventHandler delegate. Members follows the same pattern with the same four events, and MembersSupports differs only in having no AfterDeleted.

I will declare the four events as public virtual extern events at the top of the class. That is how the class already declares its methods, as virtual extern, and it is what I am doing for Members. The COM runtime wires these events up through the event provider, so no managed bodies are needed. I could implement the interface explicitly instead, but that would differ from the sibling classes for no reason.

The names and delegate types must match the interface exactly. The build is the real test, and a quick check that a handler can be attached to Deleted through the class would also help. Other coclasses that implement an _Event interface probably need the same fix, and each still needs a look.